The GUI code needs to build and run inside the new headless xUnit test project, so that flows such as going from the start screen to the hangar can be checked automatically for every product. Today it does not fit there cleanly: `RenderCash` cannot be called without affected values, and the hint list needs one home that every part of the GUI shares.

`RenderCash(RenderInfoChanges, GameStateCS.AffectedValues)` always demands an `AffectedValues`, even where a caller has nothing to report and only wants the balance drawn. I will give `avs` a default of null so those callers can omit it, rather than adding an overload or building empty `AffectedValues` objects just to pass in. That is only correct if the body treats a null `avs` as "no changes" and never dereferences it. I still need to check every use of `avs` in that method and guard it where needed.

The `HintType` enum, from `noHint` through `shopNoCredits1`, is declared as a private nested enum in this partial file. Other partial files of `GuiCS` use it through `EnableHint(HintType.Lose)`, `HintType.Pirate1` and `HintType.Monster1`. I am probably moving its definition to one shared place, so the copy here has to go or the name will clash. Those call sites then need to resolve to the new definition. The member order must stay the same, because the numeric values may be stored or used as indices. The sibling edits that rename `EnemyType.Pirate` to `Pirates` and `GameEventType.none` to `noEvent` belong with this work. The tests should show that `Game.Start` followed by clicks through the transparent button, New Game, Play and Embark lands in the hangar with Repair, Bank, Travel and Shop buttons. They should also show that each product type reaches the hangar with its own rank table.